The plugins screen's container panel is still called panel7, a leftover designer name that says nothing about its purpose. Code that builds and looks up plugin rows, plus the UI tests, all reach into that field by this meaningless name, which makes the row-lookup code and its comments hard to follow. I'd like the panel to have a descriptive name everywhere it is referenced, and the plugin item container code tidied for readability at the same time: clearer local names, simpler color construction, and less ceremony in the small layout helpers. Behaviour must not change.

The plugin item container builds a Panel per plugin in CreatePluginItem, and the screen adds each row to its public panel7 field before calling ReloadPluginItem. Control lookups go through a cached dictionary: the key is built from the control name and the plugin's UniqueId, and on a miss the code calls Find on LauncherPluginsScreen.GetInstance().panel7.Controls with searchAll set to true, stores whatever it gets (even null), and never refreshes it. The comments in this file refer to panel7 twice, once in the CreatePluginItem summary and once next to that caching rule, which is exactly where a reader needs to understand which container is meant.

The real need is naming. panel7 is a public field in the designer file of LauncherPluginsScreen, so renaming it means touching the designer declaration, its initialization block including the Name string, the Controls.Add call on the form, the loop in the screen that adds plugin rows, the Find call here, and the test that waits for screen.panel7.Controls.Count to reach 2. I'm choosing PluginsPanel and applying it to all of those in one go; a partial rename would not compile, so the compiler will flag anything I miss. I'll still search the project for any reflection or string use of "panel7", since the designer's Name value changes too. As far as I can tell the lookup keys never include the panel's own name, only row control names like "DownloadBtn_{UniqueId}", so the cached lookup should be unaffected.

While I'm in the file I want to remove small distractions. The remove button's BackColor is written as System.Drawing.Color.FromArgb with nested int and byte casts around 220, 53 and 69; plain Color.FromArgb(220, 53, 69) produces the same color, and Color.White replaces the fully qualified form, assuming System.Drawing is already imported, which the bare Point, Size and Font uses suggest. In UpdateReleaseTime the local holding the "WaitTimeText" label is called waitTimeInfoText, which is easy to confuse with waitTimeInfoPanel; renaming it waitTimeText matches the control name. In the lookup helper the out variable named controller becomes control, since it holds a Control, not a controller.

GetItemLocationX and GetItemLocationY each assign to a temporary and return it. X is just PanelDefaultSpaceLeft plus PanelSpaceLeft, ignoring index; I'll keep that as it is and only collapse it to a single return. Y is PanelDefaultSpaceTop plus index times the sum of PanelHeight and PanelSpaceTop; writing it as one expression keeps the same precedence, with multiplication binding before addition, so the positions are identical.

I'm deliberately not touching the caching behaviour in the lookup or the rule that a row must already be inside the panel before the first ReloadPluginItem or UpdateReleaseTime call. Changing that would be a behaviour change and is out of scope. I'm only updating the comment so it names PluginsPanel.

For testing, the existing UI test is the right check once its reference moves to screen.PluginsPanel: it waits for two rows, then checks the "Name_map-markers" and "Name_server-backup" labels and that "WaitTimeText_server-backup" eventually contains a colon. That confirms the rows land in the renamed panel, that the name-based Find still resolves controls, and that the renamed wait-time label still gets its countdown text.